Reading or writing user-defined fields through the data layer fails today. When code asks for the UDF definitions or UDF values object, it gets a placeholder string that is just the constant's own name, such as "UDFDefsTbl_Name" or "omUDFValuesTbl". No registered object answers to that string, so inserting a UDF setup and then listing the setups for address book entries does not work. Every route that reaches the UDF definitions or values object should resolve to the same object names the address book relationship code already creates them with. That way a newly inserted setup shows up in the list.

Several classes in this constants file hold string identifiers that other data access code uses to create or look up objects. Most of these constants still hold their own name as a placeholder value. For example, `Consts.UDFDefsTbl_Name` holds "UDFDefsTbl_Name" and `MACLSID_MaUDFValuesTbl` holds "MACLSID_MaUDFValuesTbl". The UDF-related ones are used in places like UdfAccess.7.cs, and one class's header comment puts that at 55 uses. When the code passes these strings to whatever resolves objects by name, nothing matches, and UDF setup and value handling breaks.

The cause is that the same two logical objects are reached through many aliases in different constant classes. The definitions object is reached through `Consts.UDFDefsTbl_Name`, `CONST_UdfDefs`, `MACLSID_MaUDFDefsTbl` and `UdfSetupLib`. The values object is reached through `ktypeUDFValues`, `Consts.UDFValsTbl_Name`, `MACLSID_MaUDFValuesTbl` and `omUDFValuesTbl`. AbEntryRelationshipAccess probably already creates these objects under "MAAccess.UDFDefsTbl" and "MAAccess.UDFValuesTbl". Before relying on that, I still need to confirm the exact spelling there. Every alias has to carry the exact name the creator registers, or a lookup through that alias will miss.

One option is to collapse the aliases into a single constant and rewrite the call sites. That would touch many files and risks mistakes in code I don't otherwise need to change. A smaller option is to set each alias's value to the real object name and leave every call site as it is. I'll take that route, with a short comment on each constant saying which object it names and where that name comes from, so nobody mistakes the two values for placeholders later. I'll keep the changes to the UDF definitions and values constants. Neighbours like `CONST_UdfSetup`, `UdfValue`, `DetailTbl_Name` and `FormulaTbl_Name` may also be placeholders. They refer to other things, though, and I shouldn't guess their names.

There is an edge case in how some aliases are used. If any of them serves as a type key rather than a lookup name (`ktypeUDFValues` looks like one), I need to check that its users compare it against the same string the creator uses. Otherwise a key check might stop matching. I also need to be careful not to cross the two objects: `UdfSetupLib` names the definitions object, not the values object, so it gets "MAAccess.UDFDefsTbl". Because several constants will now share one value, any `switch` statement that uses two of them as case labels would fail to compile with duplicate labels. That is worth a search, and the build will catch it anyway.

Apart from checking the consumers, I don't expect other code to need changes. The whole point is that the call sites keep passing the same constants and now get working names back.

The test should run the round trip end to end. It creates a UdfAccess, inserts an alphanumeric AbEntry setup with a distinctive name and the company flag set, and then asserts that `ReadAbEntryUdfSetupList` returns a setup with that name. That proves the insert path and the read path both resolve to the same definitions object. Making the values aliases match is covered by the same reasoning, but a later test that writes and reads a UDF value would pin that side down directly.